The advanced instructions report the monitor display type for their operands through several unrelated vocabularies. One instruction returns members of Enums.EnumRawMonitorType cast to int. Others use Globals.RawMonitorValue, and others use GlobalConstants.MONITOR_SHOW_* values. This instruction's timer/counter and plain word operands still return EnumRawMonitorType values keyed by the (W)/(I)/(D)/(L)/(F) data type symbol. The monitor cannot interpret these values in one consistent way, so the width, signedness and float handling it shows may not match the operand. All instructions should report monitor types from the shared monitor-type vocabulary so each operand displays correctly.

Right now this instruction's monitor-type lookup picks a value by GetDataTypeSymbol(). It has two read-side switches and two write-side switches. For timer/counter operands, (W), (I), (D) and (L) return casts of the EnumRawMonitorType members AdvancedWordTimerCounterRead_* on the read side and AdvancedWordTimerCounterWrite_* on the write side. For ordinary word operands, (W), (I), (D), (L) and (F) map to AdvancedWordRead_*. Anything else returns 0. Each of the timer/counter enum members encodes two things together: which timer/counter field is meant and what numeric form the value has.

The sibling instructions are moving to Globals.Constants.MonitorTypes. Those names state the width and signedness directly: USDec2Byte, SNDec2Byte, USDec4Byte, SNDec4Byte and Float4Byte. For timers and counters there are separate current-value and preset-value variants, TimCntCurrent* and TimCntPreset*. While this file returns EnumRawMonitorType integers, the monitor has to keep a separate decoding path for this one instruction. That is the inconsistency I want to remove.

The mapping from symbol to type is mechanical. W is unsigned 2-byte, I is signed 2-byte, D is unsigned 4-byte, L is signed 4-byte and F is 4-byte float. For timer/counter operands I map the read-side switch to TimCntCurrent* and the write-side switch to TimCntPreset*. That follows the other instructions, which pair TC_WORD_DEVICE_SOURCE with TimCntCurrentUSDEC2Byte and TC_WORD_DEVICE_DEST with TimCntPresetUSDEC2Byte. I could keep EnumRawMonitorType and translate it later, but that would leave two vocabularies in play, and the point of the change is to have a single one. I also choose not to merge the two identical plain-word switches into a helper here. That would mix a restructuring into what should be a pure value substitution.

There are edge cases to keep as they are. Timer/counter switches have no (F) case, and they should continue to fall to the default. Each default still returns a literal 0. Other files use MonitorTypes.UnknownUnit as their fallback, and I am not confident 0 equals UnknownUnit. I leave the literal alone for now but should check the constant's value. If it differs, the default is a separate follow-up and not a silent change inside this substitution. GetDataTypeSymbol() may also produce symbols outside the five handled here. Those should still reach the default.

Other places need attention too. Whatever consumed EnumRawMonitorType's Advanced* members for display probably has to understand the new constants, or stop depending on those members. The remaining Advanced* enum members may become dead once every caller has switched. The other instruction files are already moving to the same vocabulary, so the consumer side should be checked as a whole.

A test should call this instruction's monitor-type method for each data type symbol. It should cover timer/counter operands and plain operands, in both the read and write branches. The checks are: (W) gives the unsigned 2-byte variant and (I) the signed 2-byte variant. (D) and (L) give the unsigned and signed 4-byte variants, and (F) gives Float4Byte only for non-timer operands. Read-side timer/counter operands should get Current types and write-side ones Preset types. The test should also confirm that an unhandled symbol still returns 0.